Tests that log on through the servers each have to remember to save and restore the global logon and terminal state themselves. Some do it with a disposable field, some with a using block, and some do it by hand. A test that forgets this leaves state behind for the next test. Restoring that state should happen wherever a logon happens, so individual tests no longer need to manage it.

Today PasswordTests implements IDisposable only to hold the result of INSTLogonScreenTests.KeepState() and dispose it at the end. LoginScreenTests does the same thing with its own array of terminal flags. Other tests wrap their sessions in using blocks around KeepState. There is a timing problem here: the fixture's Dispose or the outer using probably runs only after the session has already been disposed, so nothing ties the restore to the moment the connections close. I want the session to own this. LoginScreenTests.Screen will register KeepState with the session, and the session will dispose the registered items in reverse order after it disconnects and stops the server. The logon also leaves a role behind, so Screen will clear Role first.

With that in place, PasswordTests no longer needs its field, its Dispose, or its IDisposable implementation, and the System using goes away with them. Its LogOn helper probably goes through the screen, but that still needs checking. A test should confirm that the terminal and logon flags are back to their earlier values once a session is disposed.